The terminal id field in the store invoice properties form has no list of choices. The user has to know and type the id of a card terminal. It should instead offer the payment machines set up on this computer, picked by terminal id, so the saved value matches a real terminal.

Right now the form fills cbTerminalId only by assigning EditValue from _property.TerminalId. It gets no DataSource and no display or value member. Nearby combos such as cbOrderImportType and cbCustomerFormType are filled through DataSourceEnum, but a terminal is not an enum value. It belongs to this machine's payment machines configuration. So I bind the lookup to PaymentMachinesConfig.GetPaymentMachines() and set both DisplayMember and ValueMember to "TerminalId". That way the user sees the id and the stored value stays the plain id, which fits whatever EndEdit already reads back.

The binding has to happen before EditValue is set so the existing value resolves to a row. Edge cases: a saved TerminalId that is no longer in the list, and an empty configuration. I still need to check how the lookup handles both, probably by showing blank. A test should load a property with a known terminal id and confirm it is selected. It should also confirm that picking another machine saves that machine's id.